The generated serializer code for the guild-war messages, and for the sibling `sanguoSerializer` files, does not build against the ProtoBuf runtime this project references. Every varint field header and packed-read check names a wire-type member that the referenced runtime probably does not expose under that name. The partial `sanguoSerializer` pieces are also spread across different namespaces, so they do not join into one class. The serializer should compile as a single partial class and write and read exactly the same bytes as before, so the client and server stay compatible.

Right now the `sanguoSerializer` partial in this file is wrapped in `namespace sanguoprotocol`. Its `Write` methods for `SCGetAllGuildWarBidInfo`, `CSReqBidForGuildWar`, `SCBidForGuildWar`, `BuildingPlayerNode` and `GuildWarPlayerState` emit uint fields by calling `ProtoWriter.WriteFieldHeader(n, pb::WireType.Varint, dest)` and then `WriteUInt32`. The `GuildWarPlayerState` reader handles packed `path_nodes` by looping on `ProtoReader.HasSubValue(pb::WireType.Varint, source)`. Other serializer files follow the same pattern with int32 and uint32 fields.

The build problem has two causes. First, the `WireType` enum in the referenced ProtoBuf library probably calls the varint member `Variant` and not `Varint`, so every such reference fails to resolve. Second, `partial` only merges declarations that share a namespace. This file puts the class in `sanguoprotocol`, another file puts it in a namespace that is itself called `sanguoSerializer`, and other pieces are probably declared at global scope. The result is several separate classes, none of them complete. The namespace named `sanguoSerializer` holding a class of the same name also makes name lookup confusing.

I will use the enum name the library actually has, and I will not add an alias or wrapper constant. I could define a shim for the missing member or pin a different runtime version. However, the generated code only needs to name the member the runtime already provides, and swapping the runtime would touch far more than these serializers. For the namespaces, I will drop the `namespace sanguoprotocol { ... }` wrapper here and the `namespace sanguoSerializer { ... }` wrapper in the other file, so every piece lands in the global namespace. All type references in these methods are already fully qualified, either as `global::sanguoprotocol.X` or through `using global::sanguoprotocol`. Because of that, removing the wrapper should not change how the message types resolve. The `using pb = global::ProtoBuf;` alias stays as it is.

The bytes on the wire must not change. The `// key:8`, `// key:16` and similar comments record the tag values (field number shifted left by three, plus wire type zero). They only hold if the renamed member still has the same underlying value, which the renamed member should have as the varint type. Headers that already use other wire types, such as `Fixed32` for `fMorale`, stay untouched. The packed-read branch for `path_nodes` still checks `source.WireType == pb::WireType.String` before it starts the sub-item. Only the inner `HasSubValue` check picks up the new name, and the repeated-field write path keeps writing one header per element.

This is a mechanical rename, so I need to catch every occurrence. That covers each `WriteFieldHeader` call with the varint type and each `HasSubValue` call on packed lists, in this file and in the other generated serializer files. Any leftover occurrence will fail the build again, and a search for the old member name across the project should come back empty. I also need to check that no other code refers to `sanguoprotocol.sanguoSerializer` or `sanguoSerializer.sanguoSerializer` by a qualified name, because those names will stop existing.

For tests, the first check is that the project compiles with all partial pieces merged into one class. Beyond that, a round-trip test on `GuildWarPlayerState` should fill every uint field and several `path_nodes`, serialize, deserialize and compare. A byte-level assertion should confirm that field 1 with value 1 encodes as the tag byte 8 followed by 1, to pin the wire format. A test that feeds a packed `path_nodes` payload into the reader should confirm that the `HasSubValue` loop still collects every element.